In the compose screen, the row of growth materials does not scroll inside its view. The row is not clipped either. Materials past the first few cannot be reached by dragging, so a player with many cards cannot pick later ones. The row should scroll and clip between its arrows, with the first icon aligned to the view's left edge.

Other panels are fixed up here with Wire<T> hooks that reparent UI pieces, for example the state text on CardComposeIcon and the status tag on CharaItem. PanelRevenantCompose has no such hook. Its _uiGrid probably does not sit under _scView, so a drag on the scroll view does not move the icons and nothing clips them. To fix this I reparent _uiGrid under _scView. I give the view's panel SoftClip and a clip region that spans the gap between the arrows, which are at -198 and 544 and 48 wide. Then I offset the grid so its first 100-wide icon starts at the view's left edge, because the arrows treat that edge as the row's start. I take this route over changing the arrow logic, because the arrows already assume that layout.

The test should pin this down with enough materials to overflow the row. Eleven rarity-3 cards followed by the target material works. The test drags a visible icon left by 600, waits for ComposeIcon_011 to show the target's name, and then taps it and confirms. That proves the twelfth item is reachable and selectable.